Images embedded in Word 97 binary documents are only found reliably when the picture character is the first character of its text piece. Once any text comes before it, the extractor reads the wrong character for a given file offset in 8-bit (compressed) pieces, so the picture character is not recognised and the image is lost. Images should be extracted wherever they sit in the text, and this should work the same for both 8-bit and 16-bit (Unicode) pieces. The test for Word images should check both piece encodings, with text placed before the picture.

The test ImagesAreExtractedFromAWordDocument builds a minimal Word 97 file. The text is "\x01\r" at byte 1024, with one compressed piece whose Clx entry is 2048 | 0x40000000. The CHPX FKP has two runs. The first, the picture character, points at the sprm block at 1536 + 480. The paragraph mark has no formatting. Because the picture character is at offset zero from the start of its piece, any error in how a file offset is turned into a character index within a compressed piece cannot show. Zero scaled by any factor is still zero.

The extractor's lookup in the WordDoc extractor calls CharAtFcCompressed(fcComp, (int)(fc - fcComp.fc)), and the offset it passes is off by a factor of two for compressed pieces. I'll confirm the exact unit convention in CharAtFcCompressed and in how fcComp.fc is stored. It is probably related to the doubled fc encoding that compressed pieces use in the Clx. The fix is to halve that difference before indexing, and to leave the 16-bit path alone. Adjusting the FKP offsets to match would be the wrong fix, because the test should describe a well-formed file, not the reader's quirk.

To expose the problem, the picture character must not be first. I'll make the text "A\x01\r", so ccpText at offset 76 becomes 3. The FKP then gets three runs: boundaries at 1024, 1024 + size, 1024 + 2·size and 1024 + 3·size, crun set to 3, and rgb bytes 0, 240, 0. Only the picture character's run then carries the sprm block, and both 'A' and the paragraph mark have no formatting. The PlcBteChpx end and the piece's end cp grow to match: 1024 + 3·size and 3.

I'll also make the test a Theory over unicodeText. That covers the uncompressed path, which the current test never reaches. When the flag is set, the text is written as Encoding.Unicode bytes, size is 2, and the Clx fc is the plain 1024 without the compressed bit. Otherwise the text is the bytes 65, 1, 13 with size 1 and the fc stays 2048 | 0x40000000. Everything else stays the same, including the Fib fields, the sprms at 1536 + 480 (0x0855 and 0x6A03 with picture location 0), and the Data stream.

The test should pin down that, in both encodings, the image is found even though it is the second character. It should also check that the unformatted 'A' before it is not taken for a picture. The existing assertions on the extracted PNG's type and length should hold for both cases. If the halving were applied to the wrong branch, the Unicode case would fail, so the two cases guard each other.